The skill-gain line in effect tooltips decides whether an effect raises all skills by casting the skill enum to int and comparing it with the literal 999. That magic number is brittle and unclear. The check should use the game's named "all skills" value instead, with unchanged tooltip output.

Right now the tooltip builder casts `__instance.m_raiseSkill` to int and compares it against 999. On a match it shows the localized "all skills" text from `Translations.Key.EffectSkillGainAll`. Otherwise it formats `EffectSkillGainOne` with the localized `$skill_` name of the lowercased enum. The comment explains the 999 convention, but the bare literal hides intent and would quietly stop working if the enum value ever moved.

`Skills.SkillType` has an `All` member, and I'll compare against that directly. It is probably backed by 999, so I expect the same result, though I still need to confirm that before relying on it. I'm not adding a local constant, because that would just duplicate what the enum already names. The single-skill branch, the percent formatting, and the orange color stay as they are. The comment about 999 should be reworded to mention `SkillType.All`. A test should check that an effect with `All` gets the all-skills text and that a specific skill still gets its localized name.